In the chart control's curve methods, the local holding the looked-up line item is named `ll`. The name says nothing and is easy to misread as `11` or `l1`. Give it a clear, descriptive name in both the point-update and curve-removal methods. Behaviour must stay exactly as it is.

Both methods look up `nCurveIndex` in `lineCurves` and cast the entry to `LineItem` with `as`, returning 1 if the cast yields null. The first then casts `Points` to `IPointListEdit`. The second removes the entry from `lineCurves` and from `GraphPane.CurveList`, then calls `Invalidate` and returns 0. The local in both is `ll`, which is hard to read next to digits and doesn't say what it holds.

I'll rename it to `curve` everywhere it appears in these two methods. That means the declaration, the null check, the `Points` access and the `CurveList.Remove` call. I could go further and pull the shared lookup-and-cast into a helper. That would change structure for a purely cosmetic goal, so I'll keep this to a rename. The name is local, so nothing outside these methods changes. Existing tests of return codes and curve removal should still pass unchanged, and no new test is needed. I'll confirm it compiles and that no other `ll` uses remain in the file.